The list-operation enum in the utils event-args namespace now names its values in the past tense, Added and Removed, instead of Add and Remove. The association table still raises change notifications with the old member name, so it no longer builds. It needs to use the new name so that listeners keep getting removal events.

In the association table there are two removal paths. One removes the row that matches a given association GUID and contact unique identifier. The other removes every row for an association GUID. Each walks InternalList, calls RemoveAt, and then calls OnChanged with ListOperation.Remove. That member no longer exists once the enum has been renamed, which other model classes already follow. The fix is to pass ListOperation.Removed here so the event payload stays the same as before.

I could add an alias value or map the old name to the new one inside OnChanged. That would keep two spellings alive and work against the rename, so I'll just use the new name. This file probably also has an add path or other callers using ListOperation.Add, and those still need a look. A test should remove by association, and by association plus contact, and check that each removed row raises exactly one Removed notification.